The virtualizing wrap panel's vertical layout computes cells incorrectly: when items are arranged vertically, an item's column position and row position are assigned to the wrong axes, so items measured or arranged through that path land in the wrong grid cell with the wrong span. Separately, measuring before the layout strategy has finished configuring itself proceeds on incomplete state. Vertical layouts should place items correctly, and an early measure should harmlessly report an empty size.

In SizeToCellVertical I derive a Cell from an item size and its final rect. The spacing divisors already pair X and Width with WrappingAxisInterElementSpace, and Y and Height with ScrollingAxisInterElementSpace, which matches a vertical orientation where X is the wrapping axis. But the results land in the wrong variables: the X-derived index goes into scrollingIndex and the Y-derived one into wrappingIndex, and likewise for the lengths. Since the Cell is built as (wrappingIndex, scrollingIndex, wrappingAxisLength, scrollingAxisLength), the axes end up transposed. The fix is to rename the assignments so the X/Width values feed the wrapping fields and the Y/Height values feed the scrolling fields, leaving the arithmetic alone. I don't swap the Cell constructor arguments instead, because that would leave the spacing constants mismatched against the variable names. The horizontal counterpart probably deserves a look for consistency.

In the measure path, Configure(viewPortSize) runs first, but it may leave the strategy not ready, and the code then reads _items.Count and measures anyway. I return an empty Size when _isReady is false, so no measurement happens on partial state. Tests should check that a vertical layout maps an item at a known X/Y to the expected wrapping and scrolling indices and spans, and that measuring before readiness yields a zero size.